Syncing users, roles, role permissions and user roles from the primary database into the target table copies the wrong records when the source grid has been sorted by the user. The copy skips the first N rows and appends the rest, and it expects those rows to follow the order they were read in. After a sort, it instead copies whatever rows happen to sit at those positions in the sorted grid. This leads to duplicates and missing records. The copy should ignore any display sorting and always take rows in their loaded order.

Each copy loop runs from dataViewDestination.Count up to dataViewSource.Count and picks the source row with dataViewSource[i].Row. A DataView indexer gives rows in the view's current sort and filter order. So if a grid bound to the source view has been sorted, index i points at a different record than the i-th one loaded. The code assumes the first N rows of source and target are the same records in the same order, and that breaks as soon as the source view is sorted. It then skips some new records and copies existing ones a second time.

The fix is to read the row from the underlying table, dataViewSource.Table.Rows[i]. That collection follows load order and is not affected by the view's sort. The same pattern appears four times: in the USER, ROLE, ROLE_PERMISSION and USER_ROLE copies, so all four need the change. I'm keeping the Count-based bounds, which come from the views. If a view has a RowFilter, its Count can differ from Table.Rows.Count, and the comparison stays somewhat inconsistent. I'll check whether any filter is ever applied to these views. Deleted rows in the table could also be picked up where the view would have hidden them, so that deserves a look too. The code also creates a throwaway NewRow before each assignment; I'm leaving that alone. The comment should now say "tables" and mention that sort order is ignored.

A test should sort a source view, for example descending, with 12 source rows and 9 target rows. It should then check that exactly the table rows at indices 9 to 11 are appended, and that nothing is copied when the target has as many rows as the source or more.